Three problems in the burn flow need fixing. StartBurn and BurnSerialNumberFailCover can hang because the tool stalls when its redirected output goes unread; a large image printed in hex is enough to trigger it. StartBurn also never finishes when the progress file reports a status it does not recognise, such as "Erasing". Finally, the cached serial number is never saved when the cache starts empty, so an empty read later has nothing to fall back on. Burns should complete or fail, and a good serial should always be cached.

CreateProcess always redirects standard output. GetSerialNumber reads it line by line, but StartBurn and BurnSerialNumberFailCover never touch it. Once the pipe buffer fills, the tool blocks on its writes and never reaches the point where it updates Result.ini and the progress file. I will call BeginOutputReadLine on the process right after the null check in both callers. That drains the pipe asynchronously and discards the text, without my having to build a synchronous read loop that would get in the way of the progress polling. The CreateProcess summary currently warns that StartBurn leaves output undrained. I will rewrite it to say that each caller now reads the output.

In StartBurn's polling loop, the branches cover the known statuses, with a final one for a missing device. Any other status falls straight through. It is not counted and there is no sleep, so the loop probably spins forever. I will add a final else that decrements nDefaultTimes2, the same stall counter used for an unchanged percent value. When the counter reaches zero, it logs a timeout and returns eBurning. Otherwise it sleeps 500 ms. Treating the status as a stall, rather than as an immediate failure, still tolerates new intermediate states. A test should write a progress file with an unknown status, run StartBurn under a timeout, and expect eBurning. A second test should burn an image large enough to overflow the pipe and expect eSuccess.

In GetSerialNumber, the cache block runs only when ReadWriteSerilNumber returns true, and per the comment that means the cache already holds a non-blank value. When the cache starts empty, a fresh serial is never written. I will also enter the block when strSerialNumber is non-blank, and correct the comment to match. The empty-read fallback still depends on the cache holding a value.